Dates and times in the app follow the language's default clock and ignore whether the phone is set to a 12- or 24-hour clock. A user with a 24-hour phone can still see "3:05 PM". Displayed date-times should follow the phone's own clock setting.

Where the app shows a date-time, it probably uses the standard "g" (short date and time) or "f" (long date and time) formats. Both take their time part from CurrentCulture, which knows the language but not the phone's 12/24-hour choice. I will build the two patterns myself. The date part comes from the culture's ShortDatePattern or LongDatePattern. The time part is "HH:mm" or "h:mm tt", chosen by ISystemSetting.CheckIs24TimeFormat. I will not change CurrentCulture's DateTimeFormat globally: that object may be read-only, and changing it would touch every other use. I make these computed properties, not cached fields, so a change to the phone's setting while the app runs shows up on the next format.

There are some edge cases. The pattern always puts the date before the time. Cultures without AM/PM designators will render "tt" as empty. If ISystemSetting is not registered on a platform, DependencyService.Get returns null and the call throws, so I still need to check that each platform has it. The call sites that use "g" or "f" also still need a look so they switch to these patterns. A test should pin down that the 24-hour setting gives "HH:mm" after the culture's date pattern, and that the 12-hour setting gives "h:mm tt".